The ServerConnecter class is noisy to read: it qualifies member access with `this.` and spells out the full namespace for its list types, unlike plain C# style. I'd like it cleaned up to read idiomatically, with no change at all to how it connects, which server it ends up on, or when it reports that connecting has finished.

ServerConnecter stores the login IP and port lists in its constructor, and on a background thread walks them, calling SetConnect for each pair until MessageManage.IsConnected becomes true. It records the last IP and port it tried, and sets isConnectFinish to true whether or not any server connected. All of this works. The problem is readability. Most field accesses and the thread's entry point go through `this.`, and the constructor spells out System.Collections.Generic.List even where the shorter List would do. No parameter or local shadows a field. ipList and portList feed loginIps and loginPorts, and IP and port feed connectedIP and connectedPort. So the qualifier carries no meaning and I can drop it everywhere without changing which member is bound.

The only thing that can break is the shorter List name. It needs System.Collections.Generic to be imported in this file, and I should check the usings at the top before relying on it. Passing Start to the Thread constructor without `this.` still binds to the instance method, so the thread still runs the same loop. The catch of System.Exception in SetConnect can stay as it is, because it does not affect the aim here. I am deliberately leaving the logic alone, including the loop order, the early break, and the comments about the flag and the fallback IP. Nothing outside the class should need to change, and existing tests should pass as before. If anything, a test could confirm that after all servers fail, isConnectFinish is still true and connectedIP holds the last address tried.